The headless battle harness runs too slowly and gives no word on campaign progress once the game ends. Each run should cover the same game time in fewer frames. GUI passes and account reports should still fall at the same game times. The final output should say how many campaign levels were completed.

The driver in Program steps Host.runFrame with a FRAME of 0.05 s, for up to MAX_FRAMES frames or until a GameOverScreen exists. It triggers a GUI pass at frames 60 and 1200 and calls account.report every 400 frames. I want to double the step to 0.1 s so each simulated second costs half the frames. That means halving every frame-based trigger, so GUI passes move to frames 30 and 600 and reports to every 200th frame. That keeps them at the same game times of 3 s and 60 s, with a report every 20 s. I leave MAX_FRAMES at 40000, so the cap in game time doubles. A coarser step could let units overshoot waypoints, which needs a look in the movement code.

After the closing runGUI, I print Campaign.getCurrent().levelsCompleted. That relies on the Campaign object surviving game over, and Scenes now creates it on its own object alongside the manager and game-over data. A test should check that the run ends and the final line reports a completed-level count.